When the API server is unreachable, the driver app's sign-in and the password-change step do not clearly say why they failed, and the user may be moved away from the screen. Both should show "Authorization failed. Server is not available." as a warning and keep the user on the same page so they can retry.

The job tests drive a phone app against an ApiServer that can be stopped and started mid-test. When the server is down, a sign-in probably fails with a generic error, or no message at all, because the connection failure is not told apart from a rejected login. The password change reached from PasswordRulesPage probably has the same gap. I want one warning toast, "Authorization failed. Server is not available.", for the connection failure, and I want both flows to stay on their page, LoginPage and PasswordChangePage, rather than navigate or crash.

The connection error needs to be caught where each flow calls the API and turned into that warning. A broader catch is wrong, because it would also hide real authorization failures. Beyond this test file, the login and password-change handlers need changes, and possibly a shared place that maps the "server unreachable" case.

The test should pin down several things. The server is stopped before the first login, and the exact toast text with the [Warning] level is checked. The server is then restarted and the login is shown to reach PasswordRulesPage. The server is stopped again before the new password is typed in and submitted, and the test checks that the page stays PasswordChangePage and the message appears.